Several menus (TOOLS, applications, SensorSt and two more entries), two status-bar labels and the whole main toolbar stay hidden after the main window loads. Nothing ever shows them, so users cannot reach those features at all. They should appear and be clickable from startup.

When the main window finishes its setup, it puts the red "stopped" icon on the third status-bar item and stops there. The designer marks TOOLS, applications, SensorSt, ToolStripMenuItem6, ToolStripMenuItem9, ToolStripStatusLabel5, ToolStripStatusLabel4 and the Toolbar1 buttons as hidden. I find no code path that reveals them. Rather than change each designer setting, I set Visible and Enabled on all of them at the end of the same setup routine, covering Toolbar1's buttons in the same loop. This is safe to expose early because, as I understand it, each handler has its own guard that refuses until the data link is running. I should confirm that for every item I reveal.

While I am in this routine, I also load RED_1.ICO through a stream, the same way the stop-link handler does. The file stays locked in this form too, so I update the comment to say that.

Now that the toolbar is visible, its indexes matter. The stop handler enables and disables buttons by Toolbar1.Items position, so those positions need checking against the real button order. A test should load the form and check that each revealed item is Visible and Enabled. It should also click one before the link starts and expect a refusal message rather than any action.